When several textures load at once through TextureLoader, completion callbacks can fire for the wrong request. Each new load overwrites the single shared callback, so an earlier load finishing later invokes the latest caller's callback. A failed load also leaves a dead entry in the cache, which blocks retries. Each load should report to its own caller, and a failure should leave the name retryable.

Right now, in the branch that starts a fresh load, I assign the caller's delegate to the field loadEndCBFunc before calling NGCResMgr.Instance.LoadTextureWithoutProset with LoadImageEnd as the callback. The comment assumes loading is local and effectively immediate. If the resource manager completes asynchronously, a second request overwrites loadEndCBFunc first, and the first completion calls the wrong delegate. Also, the item is added to m_dicItem before loading, so on error the entry with a null asset probably stays and later requests for that name never reload.

I don't want to rewrite LoadImageEnd, which reads loadEndCBFunc, so I capture the name and delegate in a lambda per request. On completion I set the field just for the duration of the LoadImageEnd call, then clear it. Before that, if err is non-empty and the cached item for that name still has no asset, I remove it. A test should run two overlapping loads and check each callback is invoked once for its own texture, and a failed load should be retryable.